The integration test harness has no quick way to put two test users into an accepted friendship. Upcoming friend, conversation and messaging tests need that state as setup. Because friend rows are written asynchronously after acceptance, tests that go straight on would be flaky. A reusable setup step should return only once both users see each other as friends.

ApiFactory already lets me create a logged-in Account with its own HttpClient, and Call posts or gets against the API and returns the BaseResponse. What it lacks is a way to reach the "already friends" state. Getting there takes several steps. A sends api/Friend/Request. B pages api/Friend/Requests to find the id of A's request, matching on requestUser. B then calls api/Friend/HandleRequest with action Accept. The friend rows are probably created by bus consumers rather than inside the accept call, so the accept returning does not mean api/Friend/List is populated.

I'll put this in one static helper next to Call and WaitFor rather than repeat it in each test. After the accept, it polls each side's friend list with WaitFor until the other user's friendId appears. Checking both directions matters because the consumers may finish at different times. I give distinct remark names ("to" plus the other id) so tests can assert each side's remark. The request lookup uses limit 50 and filters by requester, which is enough for freshly created users. A FriendTests case should assert both friend rows, their remarks and nicknames, and the per-side conversations with the private stream key.